This signal-source driver misbehaves on machines whose regional settings use a comma as the decimal separator. List frequencies, amplitudes and dwell times can reach the instrument in a form it does not read as numbers, and numeric vernier strings can be misread. Two other faults exist. Restoring the clean-up loop state from a saved DUT state hands the wrong argument to the mode setter. Configuring the external firmware trigger ignores the requested edge polarity. Commands and parsing should behave the same under any OS culture, restored states should apply correctly, and the trigger edge should follow what the caller asks for.

Several places in this driver format or parse numbers with the current thread culture. The list-sweep code builds freqString, powString and dwellString with string.Format and no provider. On a culture such as German, a double like 1.5 becomes "1,5". Since the list items are already joined with commas, the instrument would see a broken or shifted list. The vernier helper falls back to double.TryParse(vernier, out retLevel) when there is no "DB" suffix, and that call is culture-sensitive too. The "DB" branch right above it already uses CultureInfo.InvariantCulture, so the two paths can disagree.

The fix is to pass CultureInfo.InvariantCulture everywhere a number crosses the SCPI boundary. For the fallback parse I use NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which roughly matches the default TryParse style but is culture-independent. I could set the thread culture globally instead, but that would leak into calling code, so I keep the fix local. Sibling drivers for other models have the same patterns (list formatting, vernier TryParse, multitone table rows) and need the same treatment.

In the state-restore switch, the "CleanUpLoopBandWidth" and "CleanUpLoopOffsets" cases pass dutState[key] to CleanUpLoopModeSet. The switch is keyed on the state name, and the setter probably expects the mode name rather than the stored value. I pass the case's own name instead, and I still need to confirm that against the setter's signature. In the external trigger setup, the method takes a positive flag but only writes AUTO OFF, SOUR EXT and EXT:SOUR. The slope is never set, so the instrument keeps whatever edge it had. I add a write of firmwareTrigHeader plus "SLOP POS" or "SLOP NEG" before OperationComplete.

Tests should run the list setup under a comma-decimal culture and check that the simulator receives dot decimals with the right number of comma-separated entries. They should check that a plain numeric vernier like "-3.5" parses to -3.5 regardless of culture. They should also check that restoring each clean-up loop state calls the setter with the expected mode, and that both values of positive produce the matching slope command.